The demo's spawn handling keeps a stale spline particle placer. The placer reference starts out pointing at the one under Phoenix, but once a spawned effect retargets it to a placer inside its clone, it never goes back. If the next effect spawned does not retarget it, the demo keeps driving the previous clone's placer, which may already be gone, instead of Phoenix's. Every spawn should start from Phoenix's spline and placer, so each effect behaves the same whatever was spawned before it.

When the component starts up, it sets `Phoenix_Spline` from the `SplinerP` on Phoenix and sets `SplineParticlePlacer` to the `PlaceParticleOnSpline` found under Phoenix. The comment there says a later spawn may point the placer at one inside the spawned clone. Nothing ever points it back. The three spawn branches I am touching each build `SPHERE`, look up `SKINNED`, and then go on to wire spline behaviour onto the arrow particles through `ARROW_SPAWNED_Flight`. Whatever retargeting happens in a branch therefore builds on the state the previous spawn left behind. After an effect with its own placer, a later effect without one inherits a reference into the old clone. That clone has probably been destroyed or replaced, so the demo either acts on a dead object or moves particles on the wrong spline.

The fix is to make the start-up state hold at the start of every spawn. In each of the three branches, right after `SKINNED` is looked up and before the arrow and spline wiring, I re-read `Phoenix_Spline` and `SplineParticlePlacer` from Phoenix. One option is to clear the placer when a clone is destroyed. That would need hooks at every place a clone goes away, and null would not be the Phoenix default anyway. Another option is to cache the Phoenix placer in a separate field and copy it back. That saves a lookup but adds state that could itself go stale if `Phoenix` changes. Doing the same lookups the start-up code does keeps the two paths identical and the same across branches. I also refresh `Phoenix_Spline` so the spline and placer are always taken together from the current Phoenix, even though only the placer is described as being retargeted.

The start-up comment needs updating so it says each spawn resets the placer to Phoenix's before any retargeting. Any other spawn branch that retargets the placer would need the same reset; I still need to look through the rest of the file for those. If Phoenix has no `PlaceParticleOnSpline`, the lookup gives null on every spawn, just as it does at start-up, so that case is no worse than it is now.

A test should spawn an effect whose clone carries a placer, then spawn one that does not. It should check that `SplineParticlePlacer` is Phoenix's placer again and not the first clone's. It should also check that spawning the same effect twice in a row leaves the placer pointing into the newest clone.